The imaging metadata written for each image has its timestamps formatted in the current thread culture. These are EmissionFilterSetTime, ExcitationFilterSetTime, ImageCapturingStartTime and ImageCapturingEndTime. On machines with a non-English or otherwise non-default regional setting, the output can differ from what the same acquisition produces elsewhere. The timestamps should come out identically on every machine, as the numeric values in the same output already do, so downstream parsers and comparisons keep working.

The method that fills `values` already formats `IlluminationPower`, `Gain` and `ExposureTime` with `CultureInfo.InvariantCulture`. The four UTC timestamp fields instead call `ToString(DATE_FORMAT)` with no provider, so they fall back to the current culture. Even with a fixed custom format string, the current culture still decides several things. The `:` and `/` placeholders resolve to the culture's time and date separators. Any `tt` designator or month name is localized. The calendar itself can change, for example to a non-Gregorian one in some locales. I can't see the value of `DATE_FORMAT` here, so I don't know which of these apply. Passing an explicit provider removes all of that dependence either way.

I considered changing `DATE_FORMAT` to escape the separators, or forcing the thread culture. Both are worse. The first still leaves calendar and designator issues. The second has side effects outside this method. Adding `CultureInfo.InvariantCulture` to each of the four calls matches what the numeric fields already do. `CultureInfo` is already imported, since it is used nearby. Any reader that parses these fields back should probably use the invariant culture too, which is worth checking. A test should set the current culture to something like de-DE, fa-IR or ar-SA, build the values, and assert that each timestamp string equals the invariant-formatted result.